The vertical grid view controller misbehaves in three ways. A grid with exactly one row reports zero total height. Restarting masking keeps stale first-show state from the previous run. After masking ends, scroll updates still hide and show rows instead of leaving them to the layout.

The total height is the floor height times mLineNum minus one, plus one mCellHeight, but the cell term is dropped when mLineNum <= 1. With one line, that gives 0 instead of mCellHeight, so the content height and the scroll maths for a single row are wrong. The guard should only drop the cell term below one line. The start routine sets mIsRunning and mFirstShowFlag but never empties mFirstShowIndex. A second start probably sees indices left over from the earlier run, and the first-show pass treats them as already handled.

EndMaskNoViewSubItem re-enables mGrid but leaves mIsRunning true. MaskNoBiewSubItemUpdate therefore presumably keeps toggling rows after the grid has handed control back. Rather than adding a separate check in the update path, I clear mIsRunning in the end call, which the running flag already exists for. A test should end masking, move verticalNormalizedPosition to 0, call the update, and confirm the row visibility pattern stays as the layout left it.